The deliver-seat upload reads the server's reply using its own one-off key names (Constants.df_result, DFid, df_msg). These drift from the shared keys for the result array, the new record id and the message that other sync services read. The upload should read the same keys as the rest.

The upload sends the local list and parses the reply. It casts the result array to a JArray and walks it by index i, matching each entry to list[i]. On success it parses the new id into list[i].id and rewrites the whole list with UpdateLocalDeliverSeat. On failure it appends the entry's message to backMessage. The three key names come from constants that only this upload uses. The hot-sale upload is moving to the common APP_DATASET_RESULTKEY ("data"), so this service should read the same shared names. That means APP_DATASET_RESULTKEY, APP_DATASET_NEMASTERID ("newid") and APP_DATASET_MSG ("msg"). Then a change to the reply format has one place to edit.

I keep the loop, the index matching and the per-item rewrite exactly as they are. Only the key lookups change. I still need to check that no other code reads df_result, DFid or df_msg before those constants can go. A test should feed a reply with a mixed data array and check two things. Successful entries set list[i].id from "newid". Failed entries add their "msg" plus ";" to backMessage, while i still advances in step.